The scan tab's buttons do nothing today. Quick scan, full scan, custom scan, closing the results panel, and deleting a detected threat all have no effect, and the elapsed-time counter never moves off zero. Quick and full scans should reset the counters, show the results panel, run to the end and report "Varredura Concluída." with the hits listed and counted. A custom scan should examine one chosen file right away and again each time it changes. A listed threat should be deletable from disk. Without this, the scanner part of the tools window cannot be used at all.

The form already has the pieces a scan needs. There are the quickscan and Progbar background workers, the ScanPersonalizada watcher with its ScanPersonalizada_Changed handler, the Crotime and TimeScan timers, and the labels and panel that show results. Nothing connects the buttons to any of them, though. Crotime_Tick does increment ss and builds the time text, but it has no Handles clause, so even a started Crotime would never update the stopwatch. The first fix is to add Handles Crotime.Tick. After that, each button needs a handler.

Quick and full scans share almost everything, so I give them one handler that handles both Button10 and Button9. The only difference is the mode. As I understand it, quickscan walks path(1) to path(4) and then passes to Progbar, which decides its behaviour by zzv.Text. So the handler writes "Full" or "Quick" into zzv, depending on the sender, and leaves the branching to the workers instead of writing two near-copies. Before each run it clears the counters Labelc, Labeld and Labele and resets the time fields hh, mm, ss and LabelVaContagem. It also sets GroupBox6 to "Iniciando...", shrinks PictureBox4 to width 10, and sets ProgressBar1's maximum high (999999999) because the total file count is not known ahead of time. It swaps Label16/Label15 back out for Label6/Labele, shows Panel3, and starts Crotime and TimeScan. RunWorkerAsync throws if quickscan is already busy. A second click during a run should just be ignored, so that call sits in a Try.

For detecting the end of a scan, quickscan's RunWorkerCompleted is tempting, but quickscan finishes while Progbar is still counting. So TimeScan polls instead. It acts only when both quickscan and Progbar are not busy. At that point it stops both timers, sets GroupBox6 to "Varredura Concluída." and widens PictureBox4 to 481.

For the custom scan, Button11 opens the file dialog f, and a cancelled dialog does nothing. On OK it records the name in xaz, hides Label6/Labele and shows Label16/Label15 in their place, shows the panel, and points ScanPersonalizada at the file's directory with the file name as filter. Then it calls ScanPersonalizada_Changed directly with a synthetic Changed event, so the file is examined at once and not only after its first edit. My understanding is that the handler turns EnableRaisingEvents off after each examination to avoid repeat events. The NotPause tick turns it back on, and I still need to check that NotPause is enabled with a sensible interval somewhere. Button12 hides Panel3 and stops Crotime and TimeScan.

The delete button has one catch. The watcher adds its entries with a trailing line break, so ListBox1's SelectedItem has to be trimmed before DeleteFile. Only after a successful delete is the entry removed from the list. A failure shows the error in a MsgBox, and the handler does nothing when nothing is selected.

Tests should cover the whole flow with four temporary folders as path(1) to path(4). A quick scan should list exactly the files that match signatures, including one in a subfolder, skip a clean file, and put the right count in Labele. The end text should appear, zzv should read "Quick", and the stopwatch label must no longer read 00:00:00, which shows the Crotime wiring works. A full scan should set zzv to "Full" and find a hit in one of the path folders. A custom scan on a clean file should leave Label15 at "0" and the list empty. After the file is rewritten with a signature, Label15 should go to "1" in red, the single list entry should be the path plus a newline, and the end text should appear.